The SQL text built for inserting a company's layaway interest rate depends on the machine's culture. Under cultures that use a comma decimal separator, the rate prints as "1,5", which the database reads as an extra value, and the insert fails. The rate should always print with a dot.

INSERT_STATEMENT builds its SQL with string.Format, placing companyCode and layawayinterestRate straight into the VALUES list. With no format provider, the decimal follows the current culture. Under something like German or French settings it comes out as "1,5", so the VALUES list holds three items for two columns and the statement breaks. The doc comment even says this is how it works now. The long code has no fractional part, but it could still pick up culture-specific formatting, so it should be covered as well.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format, which covers both arguments at once. I'll add the System.Globalization using and rewrite the comment to state the guaranteed dot separator. A parameterized command would be cleaner, but that changes what the method returns and every caller. A test should run under a comma culture such as de-DE and check that a rate like 1.5m prints as "1.5" with exactly two values.